Several doc comments and inline comments in the update watcher, and in a few classes under the Gorunum namespace, point to section numbers of an internal plan document, such as "(plan §13.6)", "(plan §13.7 tek_indirme)" and "(plan §13.8)". Whoever reads the code without that document gains nothing from these tags. The numbers also stop matching once the plan is renumbered. The comments should stand on their own, describing what the code does without leaning on an outside reference. Behaviour must not change.

The `SurumDenetleyici` background service checks the Merkez server for a newer version, then downloads and verifies the package without applying it. Its comments already describe this well. The class summary says it downloads and verifies but does not apply. The `_indirmeSira` summary says two downloads must not write over the same temporary file. The manual download summary says progress is kept on the server side. The preparation routine's summary covers the SHA-256 and signature checks. The inline comment before `File.Delete` on "onay.json" explains that a new package starts without approval. Each of these comments carries a parenthetical pointer to a plan section, §13.6 or §13.7, and one carries the extra label "tek_indirme". Those pointers add nothing that the surrounding sentence does not already say.

The problem is that the comments depend on a document that lives outside the code. Someone reading `SonucuBildirAsync` sees "plan §13.6 'Bildir'" and learns only that a step was called that somewhere else. The text before it, about sending the remaining result to Merkez after an update, already gives the full meaning. Section numbers also drift when the plan is edited, so the tags can end up pointing at the wrong place.

I could replace each tag with a longer explanation of the plan's intent. In every case here, though, the sentence is already complete once the tag is gone. So I only drop the parenthetical and keep the wording and punctuation intact. The "tek_indirme" label goes too. It reads like a name from the plan, not from this code, and the sentence after it already gives the reason for the second semaphore. I am touching comments only. The semaphores, the `onay.json` deletion, and the `PaketDogruMuAsync` logic stay exactly as they are.

The same habit appears elsewhere, in the summaries of `DevExpressLisansi` and `GorunumAyarServisi`, which cite §13.8. I clean those in the same pass so the project is consistent. I still need to search the whole solution for "plan §" and any other plan-label strings to catch the rest, including any in other languages' comments. Some comments here are already in English, like the one about the first download adding a row, so the search should not assume Turkish text.

No test can observe this, because no behaviour changes. What I can check is that the project still builds, and that the XML doc comments stay well-formed: the `<b>` element in the `_indirmeSira` summary and the `<summary>` tags must remain balanced after the edits. A final search for "§" across the source confirms that no references are left behind.